The static field that the room-server connection code keeps to call back into the app's session object is named s_Database. The parameter of Initialize that sets it is named database. The comments next to these calls also call the object "the database". But the object is an App.Session.MrsClientBase, the client core that receives login results, player join and leave events, RPCs and connection errors. It does no data storage. The proxy and resolver connection code uses the same misleading name. I want the naming in the room-server code to match what the object is, with no change in behaviour, so readers stop looking for a data store.

Right now this class holds an App.Session.MrsClientBase in a static field called s_Database, which Initialize(database) assigns. Every native callback reaches the session through that field. After the handle is stored, the connect callback calls SendRoomLogin. The disconnect callback calls OnSceneLoaded and then Disconnect. The error callback does the same cleanup first, then calls either OnMaxConnectionsReached for PEER_CONNECTION_HARD_LIMIT_OVER or OnConnectionFailed with a mapped cause. The receive callback switches on the record type (4005, 4007, 4009, 4011, 4013, 4015, 4017, 4018, 4019). For each, it parses into a static response object and forwards it to a Handle* method, and it returns early if the parse fails.

The problem is the name. Nothing on the other end of s_Database is a database. It is the client core that drives session state. The comments say the same wrong thing: "The database is notified before the handle is closed" and "dropped without notifying the database". A reader who follows the name will look for persistence that isn't there. The proxy-server and resolver-server connection classes have the same field and the same Initialize(database) signature, so the misnaming runs through the connection layer.

I'll rename the field to s_Client and the Initialize parameter to client. I'll also reword the two comments to say "client core". That keeps the field name parallel to its type, MrsClientBase, and keeps the static s_ prefix convention. I'm not touching the call order, the early returns on parse failure, or the switch cases. The only edits are identifier and comment text, so behaviour should not change. I considered renaming the type or the Initialize method itself, but that would affect callers across the project. The misleading part is only the local naming. Initialize's name and signature type stay the same, and a parameter rename doesn't break C# callers unless someone passes it by name, as in database: x. That is worth a quick search to confirm.

The same rename has to land in the proxy and resolver connection classes so all three read alike. In those classes, s_Database feeds SendProxyAuthCheck, Change_Master_State_to_Idle, HandleCustomAuthResponse, HandleProxyTcpConnect, HandleProxyUdpConnect and the error notifications. Since each field is private static, a missed use inside a class shows up as a compile error, not a silent bug. I should still search the whole project for s_Database and for callers that pass a named database: argument to any of the three Initialize methods. Comments elsewhere that say "database" for this object may also need a look.

Edge cases are limited because this is a rename. One ordering matters and must survive. In the disconnect and error paths, the client core is notified before Disconnect clears the handle and the untrusted flag. In the error path, the cause-specific notification comes after that cleanup. I must not reorder anything while editing those blocks. The field's null default also stays as it is, so a callback that fires before Initialize behaves exactly as it does now.

No new test is strictly needed, because the compiler checks the rename. If there is a harness that drives these callbacks, it should still confirm a few things after the change. The instance passed to Initialize receives SendRoomLogin on connect. Each record type reaches the matching Handle* method. A record that fails to parse triggers no client call. And the disconnect and error paths call OnSceneLoaded before Disconnect, with OnMaxConnectionsReached or OnConnectionFailed coming afterwards.